Saving several journeys one after another does not move the invoice number on. The stored invoice_id stays one past whatever was last read, so later journeys can share a number. Each saved journey should get the next number in turn.

Today updateInvoiceDet writes invoice_id + 1 into the table, but the in-memory invoice_id never changes. The number only moves forward when GetInvoiceId reads it again. If two journeys are saved without a fresh read in between, which is probably how it happens from this control, both saves write the same value and the counter stalls. I could add another GetInvoiceId call before each update. But that means an extra round trip just to learn a value the control already holds. The simpler fix is to bind ++invoice_id as the @id parameter, so the field and the stored row advance together. I'll also reword the summary to describe this.

One thing still needs a look. The field is now incremented before ExecuteNonQuery runs, so if the write throws and lands in the catch, the field is already ahead of the table. I also need to check that whatever reads invoice_id after the update expects the new value, not the old one. A test should save two journeys in a row without re-reading and confirm the stored ids are consecutive.